A worker sent to warn an NPC throws an error if that NPC is destroyed or leaves before the worker arrives. Stale idle tasks also reset at the wrong rate. Workers should simply skip a vanished target, and stale jobs should expire on real elapsed time.

When a worker decides to warn an NPC, it sets `workerState` to Warning and stores an `OnDestinationReached` callback that calls `StartWarning(npc)`. The NPC is captured when the worker sets off, but it can be destroyed while the worker is still walking. The callback then hands a destroyed object to `StartWarning`. I'll guard the call with Unity's implicit bool check on `npc`, which also catches destroyed objects. If the NPC is gone, the callback does nothing, and the existing lost-target and reset-timer path should probably return the worker to Idle. A test should destroy the NPC mid-walk and expect no exception.

The stale-task countdown subtracts `Time.deltaTime`. This block probably runs once per `updateDelay` interval rather than every frame, so the timer drains far too slowly. Subtracting `updateDelay` fixes this. A test should check that an Idle-tagged worker's timer expires after roughly its configured duration.